On the pre-workout screen, once the map has loaded and the route is drawn, zooming the map to fit the route can run on a background thread. That is because the await uses ConfigureAwait(false). Android map views expect UI-thread access, so this risks crashes or the zoom silently failing. The zoom-to-route step should always happen on the UI thread.

Right now OnMapIsLoaded awaits map.SetRoute(ViewModel.Route) with ConfigureAwait(false). That means the continuation, and so map.SetZoomLevelFromRoute(), can resume on a thread-pool thread. The doc comment already admits this. Touching the map view off the UI thread is probably what causes failures. The handler is async void, so any exception thrown there goes unobserved by the caller and could take the app down.

I could drop ConfigureAwait(false) so the continuation returns to the captured context. Instead I keep it and marshal only the zoom call through Mvx.Resolve<IMvxMainThreadDispatcher>().RequestMainThreadAction. This makes the thread requirement explicit at the one place that needs it, and it does not depend on what synchronization context is present when the handler runs. I also update the doc comment to say the zoom is posted to the UI thread. A test should check that SetZoomLevelFromRoute runs on the main thread only after SetRoute has completed.